In the transaction branches of the generated PdfPublish wrappers, such as OdPdfPublish_Od2dGeometryLayer, the code that hands the owning wrapper to the transaction is harder to read than it needs to be. It briefly assigns that owning wrapper to the local that is about to be returned, and it casts values that need no cast. This makes the ownership rule look muddled: the transaction owns the native object and the caller gets a non-owning wrapper. I want this code to state that rule plainly, with no change in behaviour.

When a transaction is active, both places in OdPdfPublish_Od2dGeometryLayer build two wrappers over the same pointer `ret`. The first call creates the owning wrapper, casts it to OdPdfPublish_Od2dGeometryLayer, assigns it to `_obj` inside the argument to `tr.AddObject`, and passes it on. The next line then overwrites `_obj` with a non-owning wrapper. So the nested assignment has no lasting effect. It does make a reader think, for a moment, that the returned object is the owning one, which is exactly what the comments say it must not be.

I'll drop the nested assignment and the cast and pass the helper's result straight to `tr.AddObject`. The cast is only needed where the result goes into a typed variable, and the non-owning assignment keeps its cast. Removing `_obj =` is the point of the change. Removing the cast goes with it, because AddObject probably accepts the helper's return type directly. The other wrappers cast the result before passing it too, and that is worth confirming at compile time. The non-transaction branch stays as it is.

The same clean-up belongs in the sibling wrappers: OdView, OdFile (which also has a cast to System.IDisposable), and OdStickyNote in its transaction branches. Redundant casts and `as OdRxObject` on the helper's result also appear in the queryX and copyFrom paths of OdStickyNote and OdLink, along with a stray semicolon after a block in OdLink.

Behaviour should not change. A test should check that, under a transaction, disposing the returned wrapper does not free the native object and that ending the transaction does. Without a transaction, the returned wrapper should still be the owner.